The playback tests each build their own small Xtream server by hand. The film test serves the tone only for movie paths, and the live-channel test serves it only for live paths. Everything else falls back to the catalog reply. The two lambdas are near copies that can drift apart. A test that touches both films and channels would need a third variant. The tests should share one provider that serves the tone as every film and every channel and answers the catalog otherwise.

Right now `StoppedFilmKeepsItsPositionSoTheNextOpenOffersToResume` builds a `Loopback` whose handler checks `AbsolutePath.StartsWith("/movie/")`. It calls `Serve(c)` for those paths and `Loopback.Reply(c, CatalogTests.Xtream(c))` for everything else. `LiveChannelShowsItsGuideInTheWindowUntilStopped` has the same handler with `"/live/"`. Each server serves media for only one kind of stream. A live request sent to the film server, or a film request sent to the live one, would go to the catalog reply instead of the byte-range tone. The handlers suffice only because each test opens just one kind of stream.

I'll add one named handler, `Provider`, next to the `Serve` overloads, with a short doc comment. It matches the path against `^/(movie|live)/` using the `Regex` class the file already uses in `Serve`. On a match it calls `Serve(c)`, so the tone is served with byte-range support. Otherwise it returns the `CatalogTests.Xtream` reply. I considered keeping the lambdas and passing the prefix in as a parameter, but that still leaves one server per stream kind. A single provider that treats films and channels alike is closer to how a real Xtream server behaves. It also reads better as `new Loopback(Provider)`.

The anchored pattern keeps the old meaning. Only paths that begin with `/movie/` or `/live/` get media, so catalog API paths still fall through to the catalog reply. Both tests switch to `Provider` and should pass as they do now, since each one sees a superset of the behaviour it had before. That existing coverage is the check: film resume and the live guide must keep working against the shared server.